When an event handler throws during a background file copy, for example a progress handler, the copy dies silently and Completed is never raised. Callers waiting for the end then hang. The copy should instead finish as cancelled and carry that exception as its error.

Today CopyFileGroups captures a SynchronizationContext and fires Task.Run on Copy with nothing around it. Errors from the actual file copy are caught per file and reported through Completed. But an exception raised anywhere else escapes into the unobserved task and vanishes. That includes a subscriber's ItemProgressChanged handler throwing through context.Send. Nobody ever gets the final Completed. I'll wrap the Copy call inside the task in a catch-all and send one Completed with the error, Cancelled set to true and no file name. I prefer this to guarding each event invocation, because it covers every path out of Copy. I'll also update the Completed doc comment to describe this third ending.

The test should subscribe an ItemProgressChanged handler that throws a known exception. It should clear the synchronization context so the default one is used, copy a single file, and wait a bounded time for Completed. Then it should assert that Cancelled is true and that Error is the same instance that was thrown.